In TextureSwapBehaviour, the timer field for the once-per-second texture scan is called `_next`. The name suggests a future deadline, but the field actually counts time since the last scan. Rename it so readers aren't misled, with no change in how often scans happen.

Right now `_next` starts at zero. Each Update adds Time.unscaledDeltaTime to it, returns early while it is below Interval (1f), and resets it to 0f once the threshold is reached. So it is an accumulator of elapsed unscaled time, not a timestamp of the next scan. That is not what a name like `_next` would lead someone to expect. A later edit could compare it against Time.unscaledTime or assign it "now + Interval" and break the cadence. The name `_elapsed` says what the value is.

The other option the code points to is changing the logic to match the name, storing a real deadline and comparing against unscaled time. That changes behaviour for no gain. I would rather keep the accumulate-and-reset scheme, which keeps ticking while time scale is paused.

The field is private, so the rename probably touches only these uses, though I'll check the rest of the class. Behaviour is unchanged, so no new test is needed. Any existing check should still see one scan per second of unscaled time.